The event wiring for the picture viewer's mouse and click events works, but it is harder to follow than it needs to be. Each add method copies the Advise cookie through a throwaway local, Init does the same with the connection point plus a redundant cast, and each remove method keeps the pre-removal list size in a variable called `key`, which suggests a lookup key rather than a count. The lifecycle comments then have to explain that name. I want these bodies tidied so they read plainly, with exactly the same behaviour for adding, removing and releasing listeners.

The class lazily sets up a COM connection point. Init builds a GUID from a fixed 16-byte table and asks m_ConnectionPointContainer for the matching connection point. The result goes into a local pcpLocal, is cast to UCOMIConnectionPoint, and is stored in m_ConnectionPoint. Then m_aEventSinkHelpers is created. Each add method (MouseUp, MouseMove, MouseDown, DblClick, Click) makes a sink helper and calls Advise with an int local `cookie`. It then copies that local into helper.m_dwCookie, sets the delegate and lists the helper. Each remove method stores the list count in `key`, loops up to it, removes the first matching helper and unadvises its cookie. If `key <= 1`, it releases the connection point and nulls both fields.

Nothing here is broken. The cost is noise: five copies of a temporary-and-copy pattern, a cast that repeats the declared out type, and a variable name that every comment has to explain. The simplest change is to pass the destination directly as the out argument. That means this.m_ConnectionPoint in FindConnectionPoint and helper.m_dwCookie in Advise. I also rename `key` to `count`. C# accepts a field as an out argument as long as it is a field and not a property, and the types match exactly. So I still need to confirm two things: that m_dwCookie on the sink helper is a plain int field, and that m_ConnectionPoint is declared as UCOMIConnectionPoint. The old cast probably did nothing, but if the field has a different type, the direct out will not compile. I prefer this to a helper method shared by all five adds, because the per-event delegate assignment differs each time, and a shared helper would add a new abstraction to what should stay a cosmetic cleanup.

The ordering guarantee has to survive. The helper is listed only after Advise returns. If Advise throws, the helper is never added, and the finally block still releases the monitor. Writing the cookie straight into the helper does not change that. Even if the field were partly touched, the helper is unreachable and is discarded. In Init, FindConnectionPoint now writes straight into the field. A failing HRESULT should throw before any out value is written back. Init probably runs only when m_ConnectionPoint is null, so the field stays null on failure and the list is still not created. The two fields stay null together, which the remove logic relies on. I will double-check the caller's null test to be sure.

The rename has to be applied consistently. The loop bound, the `<= 1` last-listener test and the comments that refer to it all change together. The comments should still make the key point: the value is the count from before RemoveAt, so the loop must break after one removal, and a handler added twice needs two removes. The GUID bytes and their comment stay exactly as they are. Changing any byte would make FindConnectionPoint look up a different connection point.

No other file should need changes. The sink helper's fields are only read and written, never renamed, and the public event signatures stay the same.

Tests should pin down the following. Adding a handler advises once and stores the cookie that Advise returned. Removing that handler unadvises with the same cookie. Removing the last handler releases the connection point and nulls both fields, and a later add runs Init again. The same handler added twice takes two removes, and the connection point stays alive after the first. An Advise that throws leaves the helper list unchanged and does not keep the monitor held.